The handler that the desktop window attaches to the WebView's `WebMessageReceived` event is called `WebShortcut`. It handles every web message from the page, after checking its origin, not just keyboard shortcuts. The name misleads anyone reading or extending it and should describe what it actually does.

The method `WebShortcut` is subscribed to `core.WebMessageReceived`. It first rejects messages whose `args.Source` fails `SameOrigin`. Because the document-created script installs a keydown listener, the name probably came from shortcuts being the first message the page sent. The method is really the single entry point for all messages posted from the page, though. Anyone adding a new message type would either squeeze it into a method that looks shortcut-specific or add a second subscription, and a second subscription would need its own origin check. I'm renaming it to `HandleWebMessage` so the name matches the event it serves.

This is a pure rename. The body, the origin check and the subscription point stay as they are, so there is no behaviour change and no new edge case. I still need to search the project for any other reference to `WebShortcut`, such as an unsubscribe or a test. A test, if there is one, should confirm that same-origin messages are still handled and other origins still ignored.